Fully qualified data-annotation references such as System.ComponentModel.DataAnnotations.Key, StringLength, Required and ValidationException break whenever a nested namespace called System becomes visible inside BeasBusiness. They should always bind to the framework types, so models and domain validation keep compiling and behaving unchanged.

UomGroupDB marks UgpEntry and UgpCode with System.ComponentModel.DataAnnotations.Key, and UgpCode and UgpName with StringLength. Other models and several domain classes use the same unanchored form for Required, StringLength and ValidationException. C# resolves a leading System by walking outward from the enclosing namespace, here BeasBusiness.Models.UnitOfMeasure.UomGroup. So if any enclosing namespace contains a nested System, probably something like BeasBusiness.Models.System, that one wins and the attribute no longer resolves. I still need to check which namespace is triggering this.

Prefixing global:: anchors lookup at the root and keeps the qualified form. The bare Key and StringLength used in LanguageDB through a using directive would also work, but it would change each file's imports, and these files qualify on purpose. Every unanchored System.ComponentModel.DataAnnotations reference needs the same fix, including the FormulaValidationException base type. A build with the shadowing namespace present is the real test, and the key and length metadata should stay identical.